The account statement code uses enum member names that don't appear to match what the enums define: a caution tone for report chips and a cancel value for the share template choice. As a result the project probably doesn't compile. The adjusted-range chip should show its warning tone, and cancelling the template dialog should still stop before any file is written.

When the reconciliation range is adjusted, the chip builder tags that chip with ReportChipTone.Caution; otherwise it uses Success. The share path compares ChooseShareTemplate's result with StandardGridPrintExportService.ReportTemplate.Cancel and returns early on a match. Those two member names look wrong. ReportChipTone probably names its amber tone Warning, and ReportTemplate probably uses None for "no template chosen". Related code is being moved to the current names too: IsBase becomes UnitFactor == 1m, IsDeleted and IsActive become RowState checks. So I'll switch these references to Warning and None instead of adding alias members to the enums.

I still need to check that ChooseShareTemplate really returns None when the dialog is cancelled or closed. If it does, the early return stays in place and nothing is written to the temp folder. Warning should give the same visual meaning Caution was meant to have. Tests should check two things. First, an adjusted load gives a Warning chip and an unadjusted load gives Success. Second, cancelling the template choice creates no file or folder under the temp path.